The FAA print routine in the FAA form refers to a bare Printer. That no longer resolves to the printer the application now owns through mainmenu. FAA hydrograph printing and preview should go to that same shared printer, so the output, the EndDoc and the preview check all stay consistent.

Today the print handler sets OPr to Printer, calls FAAPrint, then calls Printer.EndDoc. It shows the "printing complete" message only when Printer.PrintAction is not PrintToPreview. mainmenu is now a partial UserControl class that carries application state, and the printer object probably lives there as mainmenu.Printer. So the bare Printer references in this form either fail to bind or point at a different object than the one the rest of the program draws on. I'm qualifying all three uses as mainmenu.Printer. A local alias would be the other option, but OPr already fills that role for FAAPrint, and explicit qualification keeps EndDoc and the preview test on the same object.

The edge case is preview mode. Reading PrintAction from a different instance would show the completion MsgBox wrongly, or skip it. Other forms probably still use a bare Printer and need the same look. A test should check that preview suppresses the message and that a real print shows it.